The displacement system action still raises a colonized system's visibility using the old visibility layer names. The rest of the game is moving to the reworked set of layers, so this reveal should use that set. Otherwise the code stops compiling or reveals colonies inconsistently with hacking and other reveal paths.

Right now, when the special node's position holds a colony, `TryGetColony` finds it. If the empire's visibility of it is below `EntityVisibility.Layer.Discovered`, the action calls `SetLayer` to raise it to `Discovered`, and then notifies through `IEventService`. The layer enum is being reorganised across the project. Hacking reveals already map their "discovered" reveal to `Layer.Known`. `FogOfWar` checks become `Known`, `Explored` becomes `Visible` and `Full` becomes `Exposed`. So `Discovered` here is probably stale. I map it to `Known` so a displacement reveal gives the same level of knowledge as the hacking reveals.

The comparison and the `SetLayer` call must both move to the same layer. If they disagree, the guard could call `SetLayer` with a lower layer than the empire already has. It could also keep re-setting the layer every time. I keep the raise-only guard, so a higher layer such as `Visible` is never lowered. I also keep the trailing `false, false` arguments. A test should check two cases. An empire below `Known` should end at `Known`. An empire at or above `Known` should be left untouched.